Saving a report fails when an application field has no control. The non-header lookup finds nothing and the code dereferences null. Entity field names should also come from the attribute's declared application field name, not the reflected member name. Radio buttons should be saved as "0"/"1" instead of symbols.

When collecting entities for the non-column-header attributes, the code calls ReportControl.ReportControlCollection.Find(attribute, 0) and reads reportControl.Value straight away. A field that has no control has no Name, so Find returns null and the save throws. The grouped branch further down already guards with a null check, so I'll wrap the flat branch the same way. That field simply contributes no entity, which matches the grouped branch instead of inventing an empty value. Both branches set FieldName from applicationField.Name. I'll switch them to attribute.ApplicationFieldName so the stored name is the one declared on the attribute.

In the other file, ToString on a control-less ReportControl reads _tableCell.Text, which probably also breaks when there is no table cell. It should fall back to the application field's text. Radio values become "0"/"1". A test should save a report with a control-less field and check that it doesn't throw, that it adds no entity, and that the names come from the attribute.